The agenda view has accumulated leftovers: public entry points for picking or editing a tile's reward, a routine that submits a task's completed/cancelled state, and a form field serialized only for that routine. It also wraps the edit buttons in null checks that silently skip the mode switch when they are unassigned. This makes the class harder to read and hides broken scene wiring instead of exposing it. The wanted result is a leaner agenda view without the unused reward and completion paths. A missing edit button should fail visibly rather than be ignored.

Today the agenda view exposes ShowRecompensa and EditarRecompensa. Both store the tile in _tareaAsignar and forward to the GUI manager's reward dialogs. It also has CompletarTarea, which copies a tile's completed/cancelled flags into its model and fills _formCompletarTarea with the user's email, session, day, month, target user, task id and both flags. It then submits that form. When the tile belongs to this view, it refreshes the current task afterwards. Separately, the exit path in the clearing routine and FinalCarga both check that _buttonEditarLand and _buttonEditarPort are non-null before touching them. If either is missing, the mode switch and ShowEditButton are quietly skipped.

The reward and completion entry points don't belong in this view any more, and the class is cleaner without them. Removing _formCompletarTarea goes with removing CompletarTarea, since nothing else here reads it. The null guards are a different problem. They let a scene with an unassigned edit button load without complaint and leave edit mode half-exited. I would rather get an immediate exception pointing at the broken reference. The same defensive style exists in the neighbouring views around UIDragScrollView, UISprite, UIButton and ImageDecoder lookups, and in the manager's _Usuario checks. Those get the same treatment, and the unused ToggleMenuLateral goes with them.

I could keep the guards and log a warning when a button is missing. But that still leaves the view running in an inconsistent state, and a warning is easy to miss. These buttons are required parts of the view, so a hard failure is the honest behaviour. For the removed methods, marking them obsolete would only prolong dead code.

The main risk is that these public methods are reached through Unity's serialized event bindings, not C# calls. Searching the scripts alone is not enough; prefabs and scenes need checking for onClick or EventDelegate targets on ShowRecompensa, EditarRecompensa or CompletarTarea. Any such binding would silently stop working. _tareaAsignar also needs a look: if nothing assigns it after this, whatever reads it is probably dead too. Stale serialized data for _formCompletarTarea in scenes is harmless. With the guards gone, IsModoEdicionActivated being true with no button assigned now throws, and FinalCarga always sets ShowEditButton, whose setter probably dereferences the buttons.

A test should load the agenda with both edit buttons wired. It should check that leaving through the clearing routine calls SalirEditar on the button matching _pantallaLandscape, and that ShowEditButton follows Editable after loading. A second case should confirm that a missing button now raises an error instead of passing silently. The project should still compile with no remaining references to the removed members.